When looking up a row in the data table for a given object, the search returns the first row where any one of the key columns (Kod, DataOd, Waluta, L1, L2, T) matches. So it can return the wrong row, for example one with the same currency but a different code. The lookup should return only a row whose six key columns all match the object, so callers act on the correct record.

The for loop keeps going while i is in range and every key column differs from the object's value. Its conditions are joined with &&, so it stops as soon as any single column is equal, for example only Waluta or only T. The comment above it even describes that behaviour. The code then treats i != dt.Rows.Count as "found" and returns i, so a partial match is reported as the object's row. That is wrong for a composite key.

The fix is De Morgan's law: the loop should continue while at least one column differs. I'll change each && between the column inequalities to ||, keeping the range check joined with && so the loop still stops at the end of the table. I'll also update the comment to say it stops where all six match. Rewriting this as a LINQ query or a helper is not needed. The string comparison through ToString stays as it is, and a null key field on x will still throw, so the comment should keep saying that.

A test should use rows that share some key values with the object but not all. It should check that the index of the full match is returned, and that no match still falls through the i != dt.Rows.Count check.